When `ReceberLote` gets a batch that is null or has no table list, it throws a null reference before reaching its own "lote nulo" check, so the caller gets an exception instead of a message. When a batch fails inside the import, the error handler sets the failure code -1 on whatever batch object the controller still holds. On a first call that object is null. After a success it is the earlier batch, whose stored code gets overwritten. A failed batch should report its error, mark only itself as failed, and leave earlier batches' stored codes alone.

Right now `ReceberLote` starts by logging `lote.CodigoLote`, counting null entries in `lote.Tabelas` and calling `RemoveAll` on it. All of this runs before the try block, so a null `lote` or a null `Tabelas` throws straight out of the method, and the "lote nulo" handling inside the try never runs. The planning block before the try also reads the batch whenever the planning config flags are on. I'll make these early steps tolerate a null batch or table list with null-conditional access, and run the planning block only when `lote?.Tabelas` is not null. That way the checks inside the try report the problem as a message. `LogImportacaoCrua` and `LogImportacaoSimulador` still receive a possibly null `lote`, so I need to check that they cope with it.

The larger problem is the catch block. It sets `m_Lote.Codigo = -1` without any check. `m_Lote` is only assigned by `CriarLote`, so an exception thrown earlier in the try leaves it null on a first call, and the catch then throws its own null reference. After a successful call it still points to the earlier batch. That object is probably the same `LoteEntity` kept in the session under `TABELAS_LOTE`, so a validation failure in a new batch quietly rewrites the stored code of the previous good batch. The fix is to clear `m_Lote` at the start of each attempt. In the catch, if nothing was created, I make a fresh `LoteEntity` and put -1 on that, never on an object left over from another call.

There is a second case to handle: an exception after `DAO.AplicarTransacao()`, for example while clearing `LotesReprocessar` in the session. By then the data are committed, so marking the batch -1 would report as failed a batch whose rows are already stored. I'll set a local flag right after the commit and skip the -1 assignment when it is set. `CancelarTransacao` still runs in the catch in both cases. Checking `m_Lote` for null alone would not cover this, because after the commit `m_Lote` is set and the catch would still mark it -1.

The same kind of stale state affects `json`. It is assigned only inside the planning branch, and the comment says it is passed to every script in `ExecutarScripts`. A batch that skips that branch therefore hands the scripts the previous batch's Enlaces. I'll reset `json` to null before the branch so each batch starts empty. I'll also update the comment, which currently says it keeps an earlier value.

The test should send a good batch, then a batch that fails before `CriarLote`. The test uses an `I2DETALHE` table that has fields but no records, sent as batch 2208. It then checks that the session's `TABELAS_LOTE` entry still holds the first batch's identifier as its `Codigo`. The existing check that no `integracao_controle` rows were written should also cover 2208. Testing a null `lote` returning a message instead of throwing would be worth adding too.